The mail-sending service builds a MailMessage and an SmtpClient for every send and never disposes either one. Both hold resources: the message may own attachment and alternate-view streams, and the SMTP client may keep a pooled connection open. Nothing releases these until the garbage collector gets to them, so under steady mail traffic connections and handles can pile up. All three send paths (a single recipient, a list of To recipients, and a list of Bcc recipients) should release the message and the client deterministically, whether sending succeeds or throws. The visible behaviour must stay the same: the boolean result and the error logging.

Each of the three send methods in this service follows the same pattern inside a try block. It creates a MailMessage, fills in From, Subject and Body, and adds the recipients. The To and Bcc variants skip empty addresses. It then sets IsBodyHtml, creates a new SmtpClient, calls Send, and sets isSuccessfulSend to true. Any exception sets the flag to false and goes to ErrorLogger.LogError. Neither object is ever disposed, and both implement IDisposable. If Send throws, nothing releases them either, so their cleanup waits on finalization.

The fix that matches the existing structure is to wrap both objects in using statements inside the existing try. Disposal then runs on the success path and when an exception escapes Send or the recipient loop, and the outer catch still sees the exception. Stacking the two using statements over one block keeps the nesting shallow, and the catch, the logging and the returned flag stay exactly as they are. An explicit finally with manual Dispose calls would work too, but it is more verbose and easier to get wrong. Making a shared SmtpClient a field would change lifetime and thread-safety, so a client per call stays. I am also not going to merge the three methods into one helper here. They differ only in how recipients are attached, and keeping this change to disposal keeps review simple.

Ordering matters a little. Both objects are now created before the properties are set. In the two list variants, new MailAddress(from) and the To.Add and Bcc.Add calls can throw on a malformed address. That exception now happens after the client is constructed, and the using statements still dispose both objects before the catch runs. In the single-recipient variant, the MailMessage constructor can throw before the client exists. In that case there is nothing to dispose, and the catch logs and returns false as before. isSuccessfulSend is set only after Send returns, so a failure during disposal itself would be caught and would flip the result to false. That seems acceptable and is rare.

Nothing outside these methods needs to change, because the signatures and return values stay the same. Callers that check the boolean behave as before. SMTP configuration still comes from whatever the parameterless SmtpClient constructor picks up, which is probably the application's mail settings; that is worth a look but is not affected here. Separate from this, other model code is being made culture-invariant in how it parses and formats numbers. That is a different fix and does not touch mail.

Tests are awkward because SmtpClient is constructed directly. What I can pin down is the observable contract. The result is false, and an error is logged, when from is malformed or when a list contains only invalid addresses. Empty entries in the To and Bcc lists are still skipped. With a pickup-directory or test SMTP configuration, a successful send still returns true. A leak check under repeated sends would be the real target if the harness allows it.